The document-row and bill-of-materials type names are inconsistent: one concept is spelled several ways (expense, goods, material, BOM kind), so code that references the old spellings no longer matches the shared enums. Sales import must use the unified names and behave exactly as before.

In this file, the import switch maps a bill-of-materials row (TipoDistintaBase.BillOfMaterial) to TipoImportazione.DistintaMateriale. The row filter further down accepts Articolo, Nota or Spesa rows that have an article code, plus Nota rows that have only a description. The enums now use unified member names, DistintaBase for the BOM kind and Costo for expense rows. So these two references have to follow the rename. I am not adding aliases or keeping the old members, because that would leave two names for one meaning, which is the thing being cleaned up. The mapping and the filter logic stay exactly as they are. Only the identifiers change.

The same rename affects the acquisti, intrastat, operativi and common code paths. There, Spesa becomes Costo, Merce/Bene/Prodotto become Articolo, and Materiale becomes MateriaPrima. Any remaining old references probably still need a look elsewhere. A test should check two things. First, a BOM-kind row still yields DistintaMateriale rather than the default DistintaBase import type. Second, an expense row with an article code still passes the filter.